The license limit identifiers are named inconsistently: some end in "PerRun", one reads "ImportMaxRowsPerRun", another "FuzzyFindResultItems". Callers and docs such as the restore items notice should use one clear, uniform naming scheme, so each cap is easier to find and its meaning is obvious.

The restore notice formatter reads its cap with licenseService.GetLimit(LicenseLimit.RestoreItemsPerRun), and its XML summary points at the same member through a cref. The restore logic itself is fine. Unlike the export and delete notices, any configured cap shows the notice, even when nothing was selected. The problem is only the name, which no longer matches the scheme the limit enum is moving to. The sibling export, import, delete and fuzzy-find formatters need the same rename. I would rename rather than add a second enum name with the same value, because an alias leaves two spellings in circulation and callers would drift again.

The cref in the doc comment has to change too. Otherwise the docs would point at a member that no longer exists, which probably produces a warning and leaves a stale link. The null check and the message building stay exactly as they are. Other users of the old member elsewhere in the project still need a look so the build stays clean. Tests should pin down that Build returns ShowNotice false and an empty-message path when the restore cap is null, and true when any cap is set, including with zero items selected.